Interaction prompts across several scripts spell out the full UnityEngine.Localization.Settings.LocalizationSettings path, and some spell out Group3d.Notifications, inline on every call. This makes the lines long and hard to read. Tidy these call sites to use short names, with no change in behavior.

In StationSign.Show, the interact prompt is built with string.Format over the "Press to Use" string from the "UI" table, and the call names LocalizationSettings through its full namespace. VendingMachine, Repairable and UpgradeablePump do the same for their own prompts. UpgradeablePump also writes Group3d.Notifications.Notifications.Send and Group3d.Notifications.NotificationType.Info in full. Nothing is broken. The repetition just makes long lines harder to scan and to keep consistent.

I'll add a using for UnityEngine.Localization.Settings at the top of each file and shorten the calls to LocalizationSettings.StringDatabase. In UpgradeablePump I'll also add using Group3d.Notifications, so Notifications.Send and NotificationType can be written short. I'm choosing per-file using directives over a shared helper wrapper because they keep the calls as they are and change nothing at runtime. I still need to check that no other type named Notifications or LocalizationSettings is already in scope in those files, since that would make the short names ambiguous. The table names, keys and format arguments stay the same, so the prompts should read the same as before. Compiling cleanly is the main check.